The Graph Properties dialog gets out of step with the plot it is supposed to edit. If it is refreshed while no plot is active, its fields go on ignoring edits even after a plot becomes active again. If a new window becomes active while the dialog is open, the curve and note lists can still show the previous plot's entries. Both should always reflect the active plot and respond to edits. Callers should also be able to refresh the dialog without passing both options every time, since the common case wants neither.

At the start of get_all_graphdata I set the initializing flag to True so that writing values into the controls does not fire their change handlers against the plot. The flag is cleared only at the very end of the routine. When there is no active plot, the routine calls DisableAll(False) and leaves with Exit Sub before that point, so the flag stays True. From then on every handler that checks it treats user edits as programmatic, and the dialog seems dead. The fix is to clear the flag on that early-exit path as well.

I am also renaming initializing to suppressEvents. The flag is not about first-time setup. It guards every reload, and the new name says what it does. Every handler that reads the old name has to move to the new one, so I need to check the rest of the class for references. The comment in updateCurveList that talks about the flag being True while SelectedIndex = 0 fires should use the new name too. I am declaring globalBackup, globalDiscard, GotoAlreadyAsked and suspressSchiftUpDownSelectAll as private members next to the closing handler. globalBackup is the discard snapshot, and ResetDiscard already uses globalDiscard. Their other uses should be checked so that each is declared exactly once.

The stale lists happen because the lists are only rebuilt when the caller passes updateLists = True. Otherwise only the selected curve and note are reloaded. A caller that refreshes after the active window changes may not know that it should ask for a rebuild. I could make every such caller pass True, but that spreads the knowledge around. I would rather have get_all_graphdata notice the mismatch itself. It also rebuilds when lbxCurves or lbxNotes holds a different number of items than the active plot's CurveList or NoteList. This fits the existing structure, because the rebuild already selects the first entry with events suppressed. Comparing counts will not catch two plots with the same number of curves and notes, so how callers handle a window switch still needs a look. Since the routine now decides more by itself, both parameters become Optional and default to False, and a bare call does the usual refresh.

Tests should open the dialog from the Graph menu on a window with several curves. One test should refresh while no window is active, then make a plot active and confirm that an edit to a field reaches the plot. Another should open a new window while the dialog is open and check that the curve list count matches the new plot's CurveList. A third should call get_all_graphdata without arguments and confirm that the current selections are kept when the counts already match.